The file-copy and logging helpers contain leftover noise that makes them harder to read. There is a stray doubled semicolon after building the destination path in the directory copy. The trial-log and alarm-log writers offset the timestamp by zero days before formatting the daily file name. The cleanup should remove this noise and leave behaviour exactly the same: files are still copied with overwrite, and log lines still append to the same daily files.

In the directory copy loop, the destination is built from SaveDirPath, a backslash and the file name, and the statement ends in an extra empty semicolon. It does nothing, but it looks like a typo and invites questions. In the two log writers, one writing under strLogTryPath and one under strAlmFilePath, the daily file name comes from dtTime.AddDays(0) formatted as "yyMMdd". Adding zero days gives back the same DateTime value, so the call only suggests an offset that doesn't exist. The same cleanup is going through related code: redundant ToString calls on strings, redundant float and int casts on Convert results, and temporaries that are used once. So this is part of a general tidy, not a bug fix.

I drop the empty statement and format dtTime directly. I don't try to add real date handling such as a configurable day offset, because nothing asks for it. The StreamWriter still opens in append mode with AutoFlush, so entries from the same day still go into one file. The behaviour stays identical. A test could write a trial entry and an alarm entry for a fixed dtTime and check that each line lands in the file named by that date's yyMMdd. It could also check that the directory copy still overwrites existing files and counts them in iRet.